The toolbar's selection badge shows how many pictures are pinned, including pictures the list does not show. It is set in several places with slightly different logic. After "unpin all" it is blanked by hand instead of being recounted. The badge should always reflect the real pinned count and hide at zero, whatever triggered the update.

Right now the view model works out the badge inside Filter_on_property_changed when the property name is is_pinned. It calls picture_settings.inst.pinned_count() and sets selection_badge to that count, or to null when it is 0. At startup the constructor reuses this by passing itself a fake PropertyChangedEventArgs for is_pinned, which is awkward. The unpin handler in the control bypasses the count altogether. It sets selection_badge to null directly and assumes unpin_all leaves nothing pinned anywhere. If that assumption breaks, the badge ends up wrong.

I'll move the counting into a public method on the view model. The filter handler, the constructor and unpin_OnMouseDown will all call it, so there is one source of truth. I want it public because the control calls it through its DataContext. A test should check that the badge shows the count when it is greater than 0, including pins outside the current list. It should also check that the badge is null at 0 after startup and after unpin-all.